The schema is being brought in line with the store database. `IsEtebari` on the settlement-candidate rows becomes a nullable bool, and some entity codes become numeric. After that, the credit-settlement test that picks a customer's credit invoices no longer compiles. It needs to select the same invoices as before so the settlement-receipt check keeps running.

The test builds a `SanadTasvieh` for a customer and fills its rows from `ForooshgahContext.AsnadForTasvieh`. It keeps the entries whose `TarafMoghabelID` matches the customer and where `a.IsEtebari` is true. It then asserts `ShouldCreateDaryaft` and produces the receipt. `IsEtebari` is becoming `bool?`, so using it directly as a condition next to `&&` no longer compiles.

Comparing with `== true` fixes this and keeps the intent. Credit entries are selected, and both false and null are left out. I prefer it to `GetValueOrDefault()` or `?? false` because it reads plainly and a LINQ provider can probably translate it.

A null flag should count as not credit here. The test should still confirm that a credit invoice leads to a receipt. Other code that reads `f.IsEtebari` as a plain bool, such as the `JamBedehiEtebari` sums, still needs a look.